The notification settings page keeps reacting to policy, real-time protection, license and security-advisor changes after the user navigates away from it. The discarded page keeps re-raising properties and adjusting its play-mode count. It should follow those services only while it is shown, and resume following them if it is navigated to again while it is still the page in the region.

Today the NotificationSettingsViewModel constructor subscribes to the license premium change, the RTP game-mode events and the policies notification events, and to SecurityAdvisorNotificationSettingChanged. Most of these are anonymous lambdas, so they can never be removed. Once the page is built it listens for the rest of its life, even after the region has moved to another view. The game-mode add, remove and clear handlers also mutate _playModeCount. So a page that is no longer visible still does work, and it is probably kept alive by the services.

I will move the subscriptions into OnNavigatedTo, turn each lambda into a named handler, and remove them all in OnNavigatedFrom. Disposing would not cover a page that is navigated back to. The seeding of _playModeCount stays in the constructor, and its comment needs to reflect that updates now happen only while the page is shown. The event aggregator subscription has to be undone too. OnNavigatedTo can run again on the same instance, so the handlers must be attached once per navigation.

The test should toggle ShowSystemTrayNotification and clear game-mode apps. It then checks that exactly ShowSystemTrayNotification and PlayModeCount are raised while shown, nothing after OnNavigatedFrom, and the same two again after a second OnNavigatedTo.